The separator validation throws ArgumentOutOfRangeException with localized messages, but each message is first cast to LocalizedResource<string>. The cast adds noise and hides what is passed. The code should read plainly and still throw the same exceptions with the same messages.

When the separators collection is empty, or when it contains a space, the constructor throws ArgumentOutOfRangeException for "separators". It passes a new LocalizedString that it first casts to LocalizedResource<string>. The cast is probably redundant. The message argument is a string, and the conversion to string most likely comes from LocalizedResource<string>, which LocalizedString appears to derive from. So the compiler should find the same conversion with or without the upcast. I plan to drop the cast and pass the LocalizedString straight in. I will not add a call like ToString, because that could skip the localization lookup that the implicit conversion performs.

The risk is overload resolution. ArgumentOutOfRangeException also has a (string, Exception) overload, so I need to confirm the call still binds to (string, string) and that no other conversion makes it ambiguous. The resource keys and fallback texts stay the same. A test should check two cases, an empty separator set and a set containing a space. In each case it should assert that ParamName is "separators" and that the message is the expected localized text.